A filter that is saved with no spectrum and then linked to a luminaire's light-emitting geometry should still appear in the ULD that is built for that article. It should carry its saved ID and be tied to the light-emitting object through a filter relation. Otherwise users lose the filter when they export.

The case I want to cover starts with a filter that has only a name. It goes through Dba.SaveFilter, so its SpectrumRef stays null. It is then marked LinkOnly and added to the geometries of the first geometry combination of an article read back from the database. When ULDEngine.CreateULDAndReturnSafearray builds the binary, the filter should come through as well. I probably need to check how the ULD engine handles a filter whose spectrum is null. If it skips the filter, or throws, I would rather handle the missing spectrum at that point than make every filter carry a dummy spectrum.

The test reads the result back with UldCreator.TryCreateUldFromBinary. It should pin down three things. Creation succeeds. There is exactly one UldFilter, and its Id equals the ID that SaveFilter returned. There is exactly one filter relation, and its FilterIds contain only that filter. That checks the ID mapping and the link to the light-emitting object, not just that the filter is present. I use the existing SaveAndReadLuminaire helper with the Intensities data so the article follows the usual save-and-read path.